When the BGM or SE volume slider on the title screen is dragged all the way to zero, the volume conversion produces negative infinity decibels, which the audio mixer does not handle sensibly. A zero setting should simply mean silent, at the mixer's lowest level. The saved slider value should stay unchanged.

SetBGMVolume and SetSEVolume turn the 0–1 slider value into decibels as Mathf.Log10(volume) * 20 and pass the result to audioMixer.SetFloat for the "BGM" or "SE" parameter. A value of 1 gives 0 dB, 0.5 about −6 dB and 0.1 −20 dB. At exactly 0, Log10 returns −Infinity, so the mixer receives an infinite value. The comment next to the slider setup already notes this. The same path runs at startup when the saved value is 0, so a player who muted and quit would reload into the same problem.

The fix is to clamp the input before the log, using Mathf.Max(volume, 0.0001f). That works out to −80 dB, the mixer's floor, so zero maps to the quietest level the mixer supports. Mapping to the floor keeps the curve continuous, which I prefer over a special branch for zero. PlayerPrefs should still store the raw volume, so the slider restores to 0 and not to 0.0001. I also need to update the comment by the slider setup to describe the −80 dB behaviour. A test should check that 0 yields −80 dB for both the BGM and SE parameters, that values like 1 and 0.5 are unchanged, and that the saved value stays 0.